The rule tests and job tests repeat the same workarounds. To read the clue text they reach for the last TMP_Text named "ClueText", because the shared Text helper may return the wrong or a stale clue object. Several tests also redefine the same four rage fill names and compute which fill is visible. I want one shared, reliable way to read named text and rage-fill state, so the tests stay short and consistent.

At present the Text helper in the Play base class calls GameObject.Find(name) and reads its TMP_Text. When several objects share a name, as successive "ClueText" popups probably do, that lookup gives no guarantee of which one it hits. So the clue assertions bypass Text and call Object.FindObjectsOfType<TMP_Text>().Last(t => t.name == "ClueText") directly. I'll move that "last object with this name" lookup into Text itself and use LastOrDefault so it still returns null when nothing matches. Existing Text callers such as RageText and ClueProgressText should be unaffected if only one object carries each name, but they still need a look. I'm keeping the Text name so callers don't change.

The array "RageFill_0/20/50/80" and the projection of activeSelf appear in both test classes. I'll hoist them into the base class as a shared name array and a helper that returns the visibility as bool[]. Assert.Equal then compares it as a sequence against the expected arrays. The threshold test's stage expectations stay the same: 19→0, 20→1, 50→2, 80→3.